The self-test writes its result file selbsttest.txt into its temporary data folder under %TEMP%. It is not written to the installed program's data folder. Cleanup only looks in that data folder, so it never finds the file. The result should land in the program's real data folder, and the self-test should still leave the program's rules and log untouched.

Today Wurzel returns the redirect path `_umgeleitet` while the self-test runs, and otherwise LocalApplicationData\talrolor\E-Rechnung. The code writing the result calls Directory.CreateDirectory and File.WriteAllText on Ablageorte.Wurzel. During the self-test that is the %TEMP% folder, so selbsttest.txt ends up there. The removal step, which looks in the real data folder, never sees it. I can't just drop the redirect, because rules, settings and the log must stay isolated. I also don't want to hand-build the real path a second time at the write site.

So I split the fixed path off into a separate property, Datenordner, that ignores the redirect. Wurzel falls back to it. The result writer uses Datenordner explicitly. I'll document this on UmleitungFuerSelbsttest too. The write keeps catching IOException and UnauthorizedAccessException, so the console output still appears if writing fails. A test should pin down that Datenordner stays the same after UmleitungFuerSelbsttest while Wurzel changes. It should also check that the result file lands in Datenordner.